Saved dates in player prefs are written and read in the device's current culture. If the player switches the phone's language between sessions (say, English to German), stored dates can't be read back, or are read wrong. Saved dates should survive a language change.

Right now setDate writes date.ToString() in the current culture's default format. getDate reads it back with DateTime.Parse, again in the current culture. The existing comment admits both must run under the same culture, and nothing enforces that. A value saved under en-US is month/day with AM/PM. Parsing it under de-DE will probably throw or swap day and month. Wrapping save and load in a forced culture would be fragile. Storing everything in the invariant culture removes the dependency, so both calls get CultureInfo.InvariantCulture and the stale comment goes.

The same pattern turns up elsewhere. NotificationsManager encodes lastCompleted with ToString and decodes it with TryParse. Economy writes the float record with ToString and reads it with float.Parse, and de-DE uses a comma for decimals. Both need invariant formatting. The notification and lives tests build saved strings themselves, so they must match the new format. One edge case: values already saved in a non-invariant culture may now fail to parse, which is probably acceptable. A new test should finish a level under en-US, restart under de-DE, and check that the points and record are kept.